Saving a world from the interactive console does not reliably put the file where the user asks. Typing a save directory with `path_save "<dir>"`, loading a world and then `world_save "<name>"` should leave `<name>.world` in that directory. The typed command flow is what users rely on, so it needs to work.

The start-up test launches the engine with `XDG_CONFIG_HOME` redirected and drives it through standard input. Today it only types `render_force_no_shadows 7`, echoes the value back, checks that "7" follows "model.render" in the output, and confirms the config file lands in the bin folder. Nothing covers typed commands that take quoted string arguments or that write files. My guess is that the console tokenizer splits on whitespace and probably keeps the quote characters, or strips them inconsistently. If so, a quoted save directory or world name turns into a bogus path. I still need to confirm that in the parser and in the save-path handling.

I'll drive the save through the console itself rather than testing the save API directly, because the stdin route is the one that fails for users. In the test I create the target directory first, so a missing folder can't hide a parsing bug. The save path is quoted and ends in a slash, and the world name is quoted too. The world is loaded from a relative template path. The test should assert that `typed/typed.world` exists, and it should check this after the `using` block, once the process has been disposed and should have flushed its output.